The class that represents a static field of a Silverlight type (an enum value or a static dependency property) exposes a public constructor and public read/write properties for its owning type, name, type text and enum flag. Any caller can build one partly filled or change it after conversion. That can make ToJavascript fail on a missing owner or name, or make two fields that were equal stop being equal. The wanted outcome is that these values are fixed once, when a FieldInfo is converted, and cannot be changed from outside. The JavaScript output and the equality rule must stay the same.

Today the object is built with a constructor that takes the owning SilverlightType. The static conversion method then fills in Name, Type and IsEnumValue through public setters. BelongsTo, Name, Type and IsEnumValue are all plain get/set properties. ToJavascript reads them to pick a template. An enum value uses StaticEnumValue with name and type. Anything else uses StaticDependencyProperty with the name minus a trailing "Property", the owner's Name, and the type. Equals compares Name and Type. Nothing stops outside code from replacing the owner with null or renaming the field after the object has been compared or stored. The state this class depends on is therefore not guaranteed.

The conversion method, ConvertFieldInfoToSilverlightStaticDependencyProperty, is the one real source of these objects. So I want it to be the only place that sets the four values. I'll drop the constructor and the four public properties. I'll keep the backing fields private, and have the conversion method, which is inside the class, write belongsTo, name, type and isEnumValue directly. ToJavascript and Equals will read the fields instead of the properties. Another option the code suggests is to keep the properties with private setters. That adds accessors nobody outside needs, so plain private fields are simpler. I'll also drop the #region blocks, which only existed to group those members.

Callers elsewhere that read or set Name, Type, IsEnumValue or BelongsTo will stop compiling. Anything that calls the old constructor will break too. Those call sites still need a look, and the build will find them. The formatting helper is also changing so that a placeholder number with no matching value is no longer left as is. That means the argument counts here must cover every placeholder in StaticEnumValue (two values) and StaticDependencyProperty (three values). Those templates probably match, but they are worth checking.

A test should convert a FieldInfo of an enum type and check that the StaticEnumValue output carries the field name and type text. It should also convert a field whose name ends in "Property" and check that the suffix is stripped before formatting and that the owner's name appears. A field name without the suffix should pass through unchanged. For Equals, two converted fields with the same name and type but different owners should compare equal. A different name or type should not.